Every test fixture that builds a star (Beaver, Chocolate, Edison, Stomp menus and victory screens, plus the score list rows) puts it together in its own way. Some use a null shader, one looks up a "Star" shader, others use "Unlit/Transparent" or a local helper, and the score rows never set a game id. Stars should be built the same way everywhere, matching the prefabs, so tests that touch star materials behave the same in every game.

Right now the Beaver fixture has a public `Star(GameObject)` that makes a "Star" node with a `UITexture` and a `UIStar`. It sets `InitialGameId` to BE and gives each material `new Material((Shader)null)`. Edison and Stomp each have a private copy built on `Shader.Find("Unlit/Transparent")`. Chocolate writes the same few lines out inline twice and uses its `Mat()`. The score screen has a `Star(string, GameObject)` that uses `Shader.Find("Star")`, which may well resolve to nothing in a test run, and it leaves `InitialGameId` unset. Each copy is close to the others but not the same. A null-shader material in particular may not behave like the real prefab's.

I'll add one public helper next to the other shared prefab builders. It takes the node name, the parent and the `EnchGameId`, and builds the `UITexture` and `UIStar`. It sets the game id and gives each of the three materials its own "Unlit/Transparent" material. Taking a name covers both the plain "Star" nodes and the score row's "UIStarPlayer"/"UIStarOther". Taking the game id makes each caller state it, and the score rows pass NONE. That is probably what they got by default before, but I should check the enum's default value. The Beaver `Star` was public, so I need to search for other callers before removing it. After Chocolate stops using `Mat()`, I should check whether anything else still needs it. A test should confirm that every fixture star has a texture, the right `InitialGameId`, and three distinct materials with a real shader.